Value conversions across the solution still go through VelveMex.SwilConvert, including the customer delete check and the next-number generation in the sale business layer. Every call site should use the GeneralClass.SwilConvert helper instead, so conversions come from one consistent place and the projects build against it.

In this sale layer, two spots still call VelveMex.SwilConvert. One converts the string returned by uspCustomerDeleteChk before returning it. The other builds the next number: it seeds an empty or "0" result with "100000000000", converts that with ToInt64, adds one, and converts the sum back with ToString. Both need to move to GeneralClass.SwilConvert. This is a reference swap with the same method names and arguments, so the control flow stays exactly the same. I'm not writing a local wrapper or alias, because the other business-layer and UI files are being switched the same way, and qualifying each call directly keeps them consistent.

One thing still needs a look: whether GeneralClass.SwilConvert's ToString and ToInt64 treat null and non-numeric input the same way the old calls did. A test should pin down that the seeded value comes back as "100000000001" and that the delete-check result string passes through unchanged. Other files still using VelveMex need the same change, and the project references probably need updating to match.